In the chest UI script, the name `tempItem` is reused for three unrelated things. In the shift-click transfer loops it is the destination `HUDItem`. In the drag-and-drop swap branches it is the hovered slot's save string. In the close handler it is the array of chest save strings sent to listeners. The drag display also keeps its picked-up count in a variable called `tempNOI`. This makes the stacking and swapping logic hard to read and review. I want these locals renamed to say what each one holds, with gameplay behaviour left exactly as it is.

The class moves items between the chest and the player's bags in a few ways. A shift-click transfer loops while `chunk > 0`. Each pass asks `Find` for a slot that either holds the same `itemType` and `itemId` below `HUDBagPack.BAG_MAX_LIMIT` or is empty. It then moves a capped `size` into that slot and subtracts it from `chunk`. The drag path has a different job. When a held item is dropped on a different item, it swaps save strings between `howerItem` and `lastSelect`. The close handler copies the bag contents back and sends an array of chest save strings through `onChestUIClose`. All three of these use a local called `tempItem`.

That shared name is the whole problem. In the transfer loops, `tempItem` is a `HUDItem`, the slot being filled. In the four swap branches, it is a string: the hovered slot's serialized contents, saved before `howerItem` is overwritten with `selectedItem`. In the close handler, it is a `string[]`. When I read `tempItem.NoOfItem` in one block and `lastSelect.setSavaString(tempItem)` a little further down, I have to stop and work out the type again. The swap branches are also where the order of operations matters: the hovered data has to be captured before it is replaced. A name like `tempItem` hides that. The per-frame drag display has a similar issue. `tempNOI` is the number of units currently held, which is shown on the label and subtracted from the source slot's stored count.

I will rename by role. The destination `HUDItem` in both transfer loops (chest to bag and bag to chest) becomes `targetSlot`. The saved hovered string in all four swap branches becomes `hoverData`. `tempNOI` becomes `selectedCount`. The close handler's array becomes `chestSaveStrings`. I am only renaming, not extracting the repeated transfer loop or the repeated swap block into helpers, even though their near-identical shape invites it. The two transfer loops use different `Find` predicates, one limited by `firstBagLimit` or the 14-to-`secondBagLimit` range and one not. The swap branches also differ slightly in their surrounding guards. Merging them should be a separate, deliberate change, not mixed into a readability pass.

These are all locals, so nothing outside this method body refers to them. The main compile risk is C#'s rule against a local having the same name as another local in an enclosing scope. I need to check that `targetSlot`, `hoverData`, `selectedCount` and `chestSaveStrings` don't already exist in any surrounding block. The four `hoverData` declarations sit in sibling branches, as the old `tempItem` ones did, so they should not conflict with each other. The `Find` lambdas capture `temp` (and, in the bag loop, `inventoryItems` and the bag limits) and take `obj`, so they are unaffected. The `goto JUMP` labels and their targets stay where they are.

The existing comments move along unchanged: the 99/95/10 capping example, the note on strict less-than merging, and the note that empty chest slots are reported as empty strings. All the comparisons stay the same too, including `<` against `BAG_MAX_LIMIT` in the merge checks and the `>` in the `size` ternary. I am not adjusting any of that logic here.

Behaviour must be identical, so checks should cover the paths the renamed variables touch. A shift-transfer of 10 units onto a matching stack of 95 with a limit of 99 should fill that stack and put the remaining 6 in the next matching or empty slot. Dropping onto a different item should leave each slot with the other's former contents. The drag label should show the held count while the source slot shows the remainder. Closing the chest should send an array the size of `chestItem`, with empty strings for empty slots.